Placing an entity during an online session checks the entity's id and the target point twice. The placement step already refuses an id that wouldn't stay a single word of the command and a point that isn't finite. The spawning routine then repeats both checks before it sends the spawn command. Two copies of one rule can drift apart, and it is unclear which one decides. The rule should live in one place, at placement. The give and spawn routes also need short explanations of why each session goes the way it does.

In `UeiWorldSpawning`, `SpawnEntity` asks `UeiCheatPolicy.WorldRoute` for a route. On `LocalFactory` it loads the prefab by the entry's id as a resource path and instantiates it at the point. On `ServerCommand` it first rejects the entry if `IsSafeToken(entry.Id)` fails or either coordinate isn't finite, and only then sends "spawn id x y". The placement that calls it probably does the same refusal already, before any spawn is attempted. That is where the user gets told no, so the second check in the spawning routine only duplicates it.

I'll drop the guard from the `ServerCommand` case and leave a comment saying the placement owns that refusal. I'll keep the "R" format with the invariant culture, because the point has to arrive exact and with '.' as the separator on any locale. `GiveItem` is different. Nothing before it looks at the id, so its `IsSafeToken` check on the `ServerCommand` and `OperatorCommand` routes stays, with a comment saying so. I'll also add comments on why a custom item, from CUCoreLib or the other mod, has no resource prefab, and why CUCoreLib is asked first. Nothing in that path changes.

The edge case is any caller that reaches `SpawnEntity` without going through placement. After this, such a caller would send an unchecked id or a NaN coordinate. I still need to look at every caller and confirm each one goes through placement. If one doesn't, the check belongs there or back here. The offline branch is unaffected, because a bad id just fails `Resources.Load`.

The test `AnUnsafeIdIsRefused` calls `SpawnEntity` directly with "entities/deer;kill" under "servercheats". It expects Rejected and no sent commands, which no longer matches the routine's contract, so it goes. Its replacement should drive the placement step with that same id, and also with a non-finite point. It should assert that the placement is refused and that `Together.Commands.Sent` stays empty. The route table test stays as it is.